When a list is copied and then pasted from the clipboard as HTML, the pasted result starts with stray text such as "Version:0.9 StartHTML:-1 … StartFragment:…". This is the clipboard header text, and it ends up as content. Pasting as HTML should give only the copied fragment, so a copy and paste round trip does not bring junk text into the document.

Right now the HTML read from the clipboard goes through several steps. The string is encoded to bytes with System.Text.Encoding.Default, a UTF-8 BOM (0xEF, 0xBB, 0xBF) is put in front, and the whole thing goes to the parser. That string is probably the full "HTML Format" payload, as HtmlClipboardFormatter writes it. If so, the parser gets the header lines as well, and they become text nodes. The header already holds the fragment's byte offsets, so the simplest fix is to read StartFragment: and EndFragment: and pass on only that slice of bytes. I could instead strip text up to the "<!--StartFragment-->" marker, but the offsets are what the format defines. They also index bytes, which matches the array I already have.

The offsets must be read with care. I find the name, read the digits after it, and return -1 if the name is missing or no number follows. I only cut the bytes when start >= 0, start <= end and end fits inside the byte array. Otherwise I keep the old whole-string behaviour. That covers HTML from other sources that has no header. The BOM still goes in front of whatever is passed on. A test should copy all of a Designer's logic, put the HTML back through Clipboard.setData, and read it as HTML. It should check that there are nodes and that no text node contains "Fragment".